Our MySQL query helpers take only a finished SQL string, so any value that changes per call has to be spliced into the text by whoever builds the query. That is fragile with quotes, special characters and type formatting. Callers should be able to write @name placeholders in the SQL and pass the matching values alongside it. Existing calls that pass only SQL, and optionally the quiet flag, must keep working unchanged.

Right now MySQLQuickQuery passes sql and quiet to MySQLGetDataTable. That wraps the private MySQLGetDataTable_ in WaitOn/WaitOff, and the private function builds a MySqlCommand from the raw sql string on MyConnection before handing it to the data adapter. Nothing can attach values to that command, so callers have no choice but to concatenate. I'll add an optional dictionary of name to value as the last parameter on all three functions and thread it down. Making it optional and placing it after quiet means every existing positional call still compiles and behaves as before. In the private function, right after the command is constructed, I'll loop over the entries and call Parameters.AddWithValue for each. Substituting the pieces into the string myself, the way callers do now, would just reproduce the problem. Letting the connector bind the values keeps quoting and typing out of our hands.

When Params is Nothing the loop must simply do nothing, so I'll coalesce it to an empty dictionary rather than adding a separate null check. Keys should carry the leading @ as written in the SQL. A comment should say that Params supplies the @names in sql. Other helpers in this module that run commands could probably use the same option, and that needs a look. A test should check three things: a query with a quote-containing parameter value returns the expected rows, a call without Params behaves as before, and passing Nothing explicitly doesn't throw.